The query that finds secondary prescriptions shared with mapped primary patients never returns any rows. It should list secondary patients that have no entry in the patient mapping but hold a prescription (by ReseptRfid) that also belongs to a mapped primary patient, and report which primary patient it belongs to. Without this, those unmapped patients are silently missed during the merge.

Right now the outer query inner-joins TemporaryPatientMapping on SecondaryPatientId and then filters on tm.SecondaryPatientId IS NULL. An inner join can never produce a null in that column, so the result is always empty. The comment even says it keeps rows of "mapped" secondary patients, which clashes with the filter. What I actually want is the anti-join: secondary patients with no mapping row. So the mapping join becomes a LEFT JOIN, and the IS NULL filter then keeps only the unmapped ones. I'm keeping the NotRef CTE approach and not rewriting it as NOT EXISTS, because the CTE already collects the ReseptRfid set I need.

That creates a second problem. The select list returns tm.PrimaryPatientId, which would now always be null. The primary patient comes from the CTE's join on tm.PrimaryPatientId = t.PatientId, so I'll have the CTE project tm.PrimaryPatientId next to the ID and select nr.PrimaryPatientId in the outer query. I'll also reword the comment to match.

One edge case: if the same ReseptRfid belongs to more than one mapped primary patient, the join to NotRef repeats the secondary row once per primary patient. That is probably acceptable, but the caller's handling still needs a look. A test should set up an unmapped secondary patient whose prescription shares a ReseptRfid with a mapped primary patient, and check that exactly that row comes back with the right primary id. A mapped secondary patient with the same setup must not come back.